When a service trip's native visit fails to launch, the sim keeps the car reserved. This happens if the visit cannot be queued, if the arrival fails to start, or if the trip later fails. The sim is then left holding a reservation on a car they are not using, which can block later drives or confuse ownership. Failed service trips should leave no stale vehicle reservation behind.

The service trip reserves the car for the actor earlier in the setup path, probably around where nativeVisit is built. The failure branches return false without clearing the reservation. One is when InteractionQueue.AddNext rejects the visit. Another is when nativeArrival.Start fails, where the queued visit is cancelled but nothing more is undone. The later failure handler releases the auto-center reservation through DriveLifeAutoCenterBase.Release and restores the trip speed, but it never touches the actor's reserved vehicle. So every failure path leaks the reservation.

I'll clear it in each place. In the two early-return branches the reservation was just made for this trip, so calling SetReservedVehicle(null) there is enough. The fail handler runs later, and by then the sim may already hold a different car. There I'll clear the reservation only when mActor is not null and GetReservedVehicle() is reference-equal to mCar, so I don't wipe a reservation I didn't make. I still need to check that the success path also clears or hands off the reservation properly. A test should drive each failure branch and assert that the actor's reserved vehicle ends up null. It should also check that an unrelated reserved car survives the fail handler.